The card-handling code no longer builds against the current signatures of the methods it calls. Several calls name parameters that do not exist on the target methods. Others appear to rely on optional arguments that are probably no longer optional, namely the run-stat increment, status-effect removal and the discard-effect lookup. Callers of combat, hand UI, card statistics and save methods elsewhere have the same problem. The goal is for every affected call site to compile and pass the values it already intends to pass, so that drawing, playing and discarding cards behave exactly as they do now.

In the card manager, a handful of calls bind arguments by names that the target methods do not declare. `cardStatistics.UpdateCardPlayedCost` receives `newCost:`. `combatManager.ApplyCardTriggers` for the OnCast trigger receives `skipReserveVfx:`. Both `handUI.RemoveCard` calls, in the discard path and in the move-to-pile path, receive `card:`. A named argument that does not match a parameter is a hard compile error in C#, so these calls have to be rewritten to use the names the methods actually declare: `cost`, `ignoreDeadInTargeting` and `cardDiscarded`.

A second group of calls leaves out trailing arguments. `saveManager.IncrementRunStat(RunStat.StatType.CardsDrawn)` passes only the stat type. `charState.RemoveStatusEffect(...)` passes only the status id. `cardState.GetDiscardEffectWhenPlayed(relicManager)` passes only the relic manager. Those parameters probably have no default values now, so each call needs the value stated. For the draw counter I pass 1, because a single draw should add one to CardsDrawn, and that matches the per-card `TimesDrawn` increment just above it. The status removal after a card is played gets `false`, and the discard-effect lookup outside the discard-params path gets `null` for the out-suppress argument, since that call passed nothing for it before. I need to confirm these match what the methods did when the arguments were omitted, so that behaviour stays the same.

Another way would be to rename parameters or restore defaults on the callee side so the old call sites compile again. I am not doing that. The other call sites I am updating, such as `ApplyCardTriggers` in the feeder rules, `ApplyEffects` in the relic effects, `StopCombat`, `Save`, `ApplyStateToUI`, `AddCardToDeck` and `RemoveCharacter`, already have to follow the current names. Changing signatures would ripple out into every other caller. It is better for the callers to conform to one set of declarations.

One detail needs care. The second `RemoveCard` call puts `triggeredByCard` positionally after the named `cardDiscarded:`. C# only allows a positional argument after a named one when the named one sits in its own position, so `cardDiscarded` has to be the sixth parameter of `RemoveCard`. The first call names both arguments, so it is unaffected. Likewise, `ignoreDeadInTargeting: true` comes after four positional arguments in the OnCast call, but nothing follows it there, so the OnCast call alone does not require it to be the fifth parameter of `ApplyCardTriggers`. The feeder-rules call uses it in the same position, with `fireAllMonsterTriggersInRoom` as the third parameter. I also need to check that what these flags mean now fits OnCast, because the value `true` carries over from the old name and I am not changing it.

The rest of this change is more of the same mechanical alignment in other files. `GetParamCardEffectData` now returns a `List<CardEffectData>`, so the relic effects type their locals that way, and the `foreach` loops work unchanged. `InputDeselect` is given explicit nulls. `FromExistingCardUI` gets a null cast to `HandUI` in place of the old `Sprite` cast. The card-trait exhaust call passes `wasExhausted: true` to `MoveToStandByPile`, which matches the `wasExhausted` branch already there in the card manager.

For verification, the main check is that the project compiles. Beyond that, a test should confirm that drawing one card raises the CardsDrawn run stat by exactly one. It should check that a status flagged `GetMarkForRemovalAfterCardPlayed` is removed after a card is played and has its flag cleared. It should also confirm that a played card's recorded cost equals the energy removed, including the consume-remaining-energy case, and that discarding from hand still passes the correct card and `triggeredByCard` value to the hand UI.